Callers migrating from the older form submitter still call a submit method that always posts the form. Our poster class lacks it, so they break. Those callers also need to reach the request and request-body stream of the last post, so that they can close the stream and abort the request when their own surrounding work fails.

Today the class exposes Post, which honours whatever Type is set, and PostContent. The HttpWebRequest and the stream from GetRequestStream stay in locals inside the posting method, so nothing outside can reach them once the call returns or throws. Code written against the older submitter calls Submit(url) and expects a POST whatever Type was set before. It also reads back the request and the input stream for cleanup.

I'll add Submit, which sets Type to PostTypeEnum.Post and delegates to Post. A separate code path would drift from the main one. I'll also add public MyHttpWebRequest and RequestInputStream properties, assigned right after the request is created and right after the stream is obtained. One edge case: a non-POST request, or a failure before GetRequestStream, leaves RequestInputStream unchanged, possibly holding the stream from a previous post. Callers elsewhere probably need updating to use these members. A test should check that Submit posts even when Type was set to something else beforehand, and that both properties are populated after a post.